Most commands in the main window's drop-down menus do nothing when clicked. 文件 > 新建工程, 打开工程, 关闭, 保存 and 另存为, the export entries, 系统's maintenance items, most of 项目, 工具 and 帮助: none of them run anything, so users must find a toolbar button or another route. Only a handful of items work, each wired up separately. Every drop-down item that has a program command should run it when clicked, the same way the toolbar does. Document commands should act on the project window in front.

Right now the menu is built from ItemTable, one line per item in the form "parent item=text". The loop in the build method looks up the field by name, sets its Text, and adds it to its owner. An item whose owner is a ToolStrip is a top-level menu item or toolbar button. It gets its name as Tag, and InitUI binds that through the object factory. A drop-down item is only added to DropDownItems and gets nothing else, so a click on it has no effect. The few that do work are patched in by hand further down. 费用项调整, 指标分析, 工程导出水务抢修价格包 and the three 用户补充 items each get a Tag string and a Click handler. 材料指引 gets its own handler. That approach has not grown to cover the dozens of other items.

I want the command to live in the table next to the text, as "text|command". The build loop splits on '|': the first part becomes the Text and the second, if there is one, is the command. When a drop-down item has a command, I set it as the Tag and attach a Click that calls SysConfig.Current.PerformActionClick(sender). I could call the main window's InvokeAction directly, or write one handler per item as before. Routing through SysConfig's ActionClick keeps a single path that the Tag already describes. The event can't be raised from outside its class, so SysConfig needs a public PerformActionClick that raises it. Items without a command, such as 只读打开, 全部保存, separators and the parent submenu items, keep no Tag and no handler. The top-level branch stays as it is. None of the texts contain '|', so the split is unambiguous.

Some table entries need care. The command name often differs from the visible text. For example, 关闭(&C) is 工程.关闭, 不保存退出 is 不存盘退出, 工程设置 is 精度设置 and 计算器 is 系统计算器. 材料指引 should carry tsbClzy, which is probably the toolbar button's command, so the menu and toolbar run the same thing. The hand-wired Tags and Click handlers for 费用项调整, 指标分析, 水务抢修价格包, the 用户补充 items and 材料指引 have to go. Otherwise those items would fire twice. Their handler methods may then be unused, and I still need to check whether anything else relies on them.

The receiving side in the main window has to change too. DoActionClick currently casts the Tag to IAppAction. It must also accept a string and pass it to InvokeAction. ActionClick is a shared event, so it should ignore items whose topmost owner is not this window's msrMain or tsrMain. Many of these commands are document commands like 工程.保存 that the Generic factory probably doesn't create. For those, InvokeAction should fall back to a command on the active document workspace, but not on the blank placeholder workspace. That in turn needs ActiveDocumentWorkspace to follow MdiChildActivate, so "active" really means the project in front.

Edge cases I need to think through: a command run with no project open, where the fallback yields nothing and the click should quietly do nothing. Items in the 清标检查 special case after the loop, which already carry the toolbar button's command. Commands whose factory lookup succeeds and must not also build a document command.

Tests should drive the menu the way a user does: find the item by name and PerformClick it while answering any message boxes. For miClose on a changed project, answering 否 should leave the project open with no check errors shown. Answering 是 should run the check, and the project should stay open while the check reports a missing 清单名称. 新建工程 through the menu should open a project window in front.